Some casts are redundant, such as `((IUICulture)(control as IUICulture))` in the trigger widget's culture-change code and `((object[])Result)[0]` in the dialog result handling. They add noise and may raise analyzer warnings. The goal is simpler, readable code with unchanged behavior.

When the UI culture changes, the trigger widget walks its controls. For each control that `is IUICulture`, it calls `ChangeUICulture(newCulture)` through `((IUICulture)(control as IUICulture))`. The `as` already produces an `IUICulture`, so the outer explicit cast does nothing. That is true in both the `control1` branch and the `control` branch. Each call sits behind an `is IUICulture` check, so the `as` result is never null there. Dropping the outer cast leaves `(control as IUICulture).ChangeUICulture(newCulture)`.

I could rewrite this as pattern matching with `is IUICulture x`. That is tidier, but it changes more lines than a pure noise cleanup needs. I'll make the same kind of cleanup in the dialog code, where `((object[])Result)[0]` becomes `Result[0]`. That only compiles if `Result` is already typed as an array, which I still need to confirm. No behavior changes. Existing culture-switch and dialog Apply/OK/Cancel tests should pass unchanged, and at most one check should confirm that nested `IUICulture` controls still receive the new culture.